The managed wrapper for CustomButtonBehaviour gives no way to reach the button's native press event. Code that wants to respond when one of these buttons is pressed, or to add or replace a listener on it, has nothing to work with. Other serialized fields of the class, such as m_initSize and the font-size values, can already be read and written through typed properties. The press event should be just as available, as a UnityEvent that can be read and assigned, so mods and tools can hook button presses without poking at raw memory.

Today the class keeps a static set of IL2CPP field handles, for example NativeFieldInfoPtr_m_xboxFontSize and NativeFieldInfoPtr_m_initSize. Each one is resolved once in the static constructor through IL2CPP.GetIl2CppField on classPtr. Properties then read or write at the field offset from the object pointer. The native class has an onPressed field, but nothing in the wrapper resolves it, so there is no handle and no property. That gap is the whole problem.

I'll follow the existing pattern exactly. I'll add a static nint handle next to the other field pointers and resolve it in the static constructor with the name "onPressed". The ordering I use just sits it among the others, since what matters is that it is resolved before any access.

The property differs from m_initSize, which is a Vector2 value type copied directly by pointer. UnityEvent is a reference type, so the getter reads a native object pointer at the offset. If that pointer is zero it returns null; otherwise it wraps it through Il2CppObjectPool.Get<UnityEngine.Events.UnityEvent>. Writing the pointer with a raw assignment would skip the GC write barrier. So the setter goes through IL2CPP.il2cpp_gc_wbarrier_set_field with the object pointer, the field address and IL2CPP.Il2CppObjectBaseToPtr(value). The plain ToPtr, unlike ToPtrNotNull, means assigning null clears the field instead of throwing. Reading on a destroyed or null wrapper still throws through Il2CppObjectBaseToPtrNotNull, just like the other properties. I'm naming the property onPressed to match the native field rather than putting an m_ prefix on it, because the native name has none.

A test should check that the field handle resolves to a nonzero value, so that a misspelled name fails loudly. It should also check, on a live button, that reading onPressed returns a UnityEvent. Adding a listener and invoking the button's press should fire that listener. Assigning a fresh UnityEvent and reading it back should give the same native object, and assigning null should read back as null. Whether the native field is really typed as plain UnityEvent and not a subclass still needs a look against the class metadata. If it is a subclass, the pooled wrapper type would have to match.